The invite payload the directory hands this PC repeats every field of a directory entry by hand: ok, hostname, public and local endpoints, the NAT details and the v4/v6 public endpoints. The two definitions can quietly drift apart, so a field added to or renamed on the directory entry may never reach invite handling. I want the invite to carry exactly the directory entry's fields, defined in one place, plus its own invite-specific data. The JSON wire format must stay as it is.

Today `DirectoryEntry` is a sealed private class holding the `ok` and `hostname` fields and probably the endpoint and NAT properties. `InvitePayload` separately declares the same names with the same `JsonPropertyName` attributes: `ok`, `hostname`, `public_ip`, `public_port`, `local_ip`, `local_port`, `nat_type`, `nat_mapping`, `nat_filtering`, `nat_port_a`, `nat_port_b` and the two `public_endpoint_*` fields. It adds its own invite data: `from_id`, `peer_id`, `from_uuid`, `conn_uuid`, `generation`, `punch_attempt` and whatever follows. The duplication is the whole problem. Nothing forces the two lists to match.

My plan is to unseal `DirectoryEntry` and have `InvitePayload` derive from it, dropping the copied properties. Composition, with a nested entry object, would change the JSON shape, because the directory sends these fields flat next to `from_id`. Inheritance keeps deserialization flat, and System.Text.Json reads inherited public properties. The doc comment should point at `DirectoryEntry` so a reader knows where the fields live.

Defaults need checking. The invite declares `public_ip` as non-nullable with a `""` default. If `DirectoryEntry` declares it differently, say nullable or with no initializer, then code that reads the invite's `public_ip` may now see null and needs a look. The same goes for `hostname`, and for any attribute or naming difference on the base, such as a Pascal-case property behind `ok`. If the file uses a source-generated JsonSerializerContext, which the `partial` on `InvitePayload` hints at, the derived type has to stay registered there. Any place that pattern-matches on `DirectoryEntry` should also be checked now that an invite is one. A test should deserialize a sample invite JSON and assert that the inherited endpoint and NAT fields and the invite-only fields both populate.